Autodiscovery only produces an account when the provider's settings advertise POP3. If an ISP's XML lists only IMAP and SMTP, account creation fails as not supported, even though the client can handle IMAP. Autodiscovery should also accept an IMAP entry as the receiving protocol, create an IMAP account on the advertised server, and use the standard IMAP ports as defaults. The port should follow the entry's SSL setting, as it already does for POP3. The existing POP3 behaviour, and the rule that the first usable receiving protocol wins, should stay as they are.

XmlProvider's account-creation routine walks the protocol list and takes the first entry whose trimmed, upper-cased type is "POP3" as the receiving protocol. It takes the first "SMTP" entry for sending. If no receiving protocol is found it returns NotSupported. Otherwise it always builds a Pop3AccountConfiguration bound to the mail account's credentials and uses GetPort(110, 995) for the port. An IMAP entry is simply skipped, so a provider that offers only IMAP and SMTP is reported as unsupported.

I'll widen the selection so that "IMAP" counts as a receiving type alongside "POP3". The first of either in list order wins, which keeps the existing first-match rule. Then I need to branch on the chosen entry's type when building the configuration. For IMAP I construct an ImapAccountConfiguration with the same server, TLS handling and UseBindingAccount credentials, and use GetPort(143, 993). Its constructor takes fewer trailing arguments than the POP3 one. I'll hold both under the common AccountConfiguration type, so the single AddAccount call stays shared. This is better than duplicating the whole flow per protocol.

For edge cases: the type comparison in the branch must normalise the same way the selection loop does, with trim and upper-case. Otherwise a lowercase "imap" would be selected as IMAP but then built as POP3. I also need to confirm that ImapAccountConfiguration's constructor parameters line up as I expect, and add the MailClient.Imap.Db using. The doc comment on the method should mention IMAP too.

The tests need updating, because the existing case asserts NotSupported for an IMAP-plus-SMTP list. A test should show that when POP3 comes first it still wins. It should show that IMAP with SMTP now returns OK and yields an ImapAccount as the primary synchronizable account, with port 143 and NoTls when SSL is "off". A list holding only SMTP should still return NotSupported.